The OData provider gives wrong or uneven results in several places. A code table or predefined domain comes back as one row that holds all the values, when it should have one row per code. Each of those rows should carry the table name, the code, its value and the resource code of its translation. When no partitions are determined, some fetch paths fail instead of reading the default partition. Partition reading is built differently in the burst, yield and view paths. Reads should behave the same everywhere, and client-side filtering should work in all of them.

Today every fetch path works out its partitions by calling GetPartitionsToQuery and then filtering the names with Manager.IsWithContext against PartitionContext, always keeping "DEFAULT". Only the first path guards against a null result, and it turns null into an empty array. The other three call Where directly on the result, so a null there throws before anything is read. The empty-array fallback is also wrong: no partitions read means no rows. I want null to mean the default partition everywhere, so each path falls back to a one-element array holding "DEFAULT". I am also dropping the inline IsWithContext filter from these four spots. I still need to check whether GetPartitionsToQuery or the manager already limits partitions to the context. If neither does, that check has to live somewhere else rather than disappear.

Rows are read through two large helpers, readRecordsBurst and readRecordsYield. Each takes a long list of arguments, including apostrophe doubling, a parallel flag worked out from synchronous and MaxParallelRequests, and in the burst path a call to fetchResultRef.AddAsynchronousPartition before reading. I am replacing both with the same composition: FetchDataOnePartition over each full service URL, flattened with SelectMany, then passed to ClientSideFilterNamedArrayRows. That function gets the read fields, the result column count, the visible column map, the filters, a named array pool and a sparse array pool. The yield-based PartitionData paths wrap it with ToAsyncEnumerable. This leaves a single place for the fetch-then-filter logic, so the burst and yield paths cannot drift apart. Each asynchronous partition gets its own NamedArrayPool of DefaultSize, because rows go back to that pool once placed. The FetchInternal view path uses NoPooling. The other view path keeps its shared pool of 100,000. I need to confirm that dropping the AddAsynchronousPartition registration and the parallel flag is covered by the partition-worker infrastructure.

The view paths still pass an empty URL list, which matches their existing comment that nothing is filtered server-side. Their visible-field mapping changes from GetVisibleFieldsForFieldsInUse, keyed on the query object, to GetVisibleFieldsForResult, keyed on the fields actually put in the result. I define that helper as a static method in this file. For each read column index, it lists the positions of the result columns with the same name, compared with SqlUtility.ColumnNameComparer. A column the result leaves out gets an empty list, and a name that appears twice in the result maps to both positions. The select-field computation moves to GetFieldNamesToSelect in all four paths, and that method has to exist next to this file.

The two GetDataCopy bodies for predefined values currently build a single sparse array and put Helpers.GetParser(values[i]) in column i. That gives one row with the codes spread across columns. Both now call a shared GetCodeTableRows. It builds one pooled SparseArray per code, holding the table name, the key, the value and PredefinedDomainValues.GetResourceCode for that key, with ShortNameResource. This also removes two nearly identical local functions.

I am also adding a virtual NativePlatformScalarRequestsFullQualifiedName that defaults to null, and a virtual GetNativePlatformRequestsRows. In the base class it throws DraritixSystemException "itgenoda776", "Platform does not support native scalar requests." A provider that has such a view can override both, and the base class says plainly that it has no such view.

Tests should pin down the following. A code table with n codes yields n rows, each with the four expected values. A null partition list reads only "DEFAULT" in every path and never throws. Burst and yield reads return the same rows when client-side filters are applied. The visible-column map handles a missing column and a duplicated name. The base native-requests method throws with code itgenoda776.